Adding a model from the series screen has to keep working now that building model data takes an extra, optional input. This screen has nothing to supply for it, so a new model here should be created exactly as before.

The add command builds the new model's data through ModeleBaseData.CreateModeleData. It passes the family looked up in CategorieToFamilleDictionary for IdCategorieToAdd, then the category id itself. It wraps that data in a ModeleBaseViewModel and shows it in a dialog. The factory's signature is gaining a third parameter elsewhere, so this call no longer matches. This screen has no meaningful value for that parameter, so I pass null explicitly. I don't invent a default. Giving the factory an optional parameter or an overload would hide the choice, and an explicit null keeps this call site's intent visible.

Some behaviour stays as it is. The dictionary lookup still throws for a category with no family, and CanAdd still only guards against zero. A cancelled or closed dialog still adds nothing. I still need to check that the factory treats null as "not provided" and does not dereference it. A test should add a model with a valid category and confirm the resulting data matches what this path produced before, with the new input left unset.